When a button's listener is set up a second time with a different Lua function, the call throws because the previous event registrations are still in place. Callers should be able to replace the listener directly, with the old function released, instead of having to clear it themselves first.

SetupListener stores func in luafunction and then calls handlers.Add for each pointer event mode, plus the drag modes under ALL. Dictionary.Add throws on a duplicate key, so any second call fails unless Clear has run first. Swapping a button's callback is a normal thing to want, and having it throw is surprising. Clearing by hand also risks callers leaving the old function unreleased.

I call Clear at the top only when luafunction differs from func. Clearing every time looks simpler, but Clear probably disposes the stored function. If the same function were passed again, that would release the very function being installed. With the guard, a repeat call with the same function still reaches the duplicate Add and throws, so I reword the existing comment to say it is the same-function case that needs Clear first. On the first call luafunction is probably null, and Clear still runs then. I still need to check that Clear handles a null function and an empty dictionary. A test should set up a listener, set it up again with a different function, and confirm there is no exception, that events reach only the new function, and that the old one is released.